When a sheet has a blank cell in the middle of a row, the Excel import puts the wrong values in the columns. For a row whose name cell is empty, the quantity shows up under the name, and the last column ends up empty. Blank header cells seem to vanish as well. Every row should keep one value per column of the used range, with blanks read as empty strings, so imported data stays aligned with its headers.

The preview and the full import both build each row by enumerating worksheet.Cells over the range from excelTab.Start.Column to excelTab.End.Column. They map each cell's Value to a string, using an empty string for null. The header loop enumerates the same kind of range. The range enumerator probably yields only cells that actually exist, so an empty cell produces nothing. In that case the "?? string.Empty" fallback never runs for it, and the array is shorter than the column count. DataToImport.Rows.Add then fills values from the left. Everything after the gap shifts one column, and the last column is left unset. The same skipping would drop a blank header cell entirely, so the "use the cell address when the header is blank" behaviour the comment describes never applies.

I want to drive the loops by column index instead. I will take Enumerable.Range(excelTab.Start.Column, excelTab.Columns) and fetch worksheet.Cells[row, c] for each index. That always yields exactly one cell per column, whether it exists or not. I apply this in three places: the header loop, the preview row loop and the full-import row loop. Trying to pad or reinsert values after the fact would be clumsier than indexing directly. The test sheet should gain a third column, with the name left blank on one data row. The test then asserts the column list and that row's full ItemArray, "16", "", "32". That pins the empty string in the middle and the value staying in its own column.